Across the designer code there are many explicit casts that do nothing: converting a value to a type it already has, or to an interface it already implements. Examples are the container cast to IVComponent just to reach Site, rectangles cast to Rectangle from a list that already holds them, and binding objects cast to VBinding. These casts clutter the code, hide the real types, and draw redundant-cast warnings. They should go everywhere they are provably unnecessary. Behaviour must stay exactly the same: the same members are reached, the same overloads are chosen, and the same objects are added to collections.

In the designer this code reaches Site on the container by first casting it to Zalrafen.Kernel.CModel.IVComponent. That happens in BeginUpdate and EndUpdate around the Excel drop handling, and again in the ExcelWorkbook and ExcelCellRowCol constructors. The overlap loop reads intersect[i1] and intersect[i2] through a Rectangle cast. The binding label code casts pb to VBinding before reading SourceProxyC. The selection copy casts each item that is not a VLinkable to VComponent and then to IVComponent before passing it to sel.Add. Probably all of these date from a time when the declared types were weaker, such as untyped collections or interfaces without these members. Now the compiler can see that the static types already provide what is needed, so each cast is a no-op.

My plan is to delete only the casts whose removal cannot change meaning. Before I drop each one I check that the member is reached on the static type. Site needs to resolve on container without the IVComponent cast, with no explicit interface implementation standing in the way. intersect needs to be typed as a Rectangle collection. pb's declared type needs to expose SourceProxyC. For sel.Add, I keep the VComponent cast, because selection[i] is not already that type, and the outer IVComponent conversion is implicit. One thing needs care here: if sel.Add had an overload for VComponent that differs from the IVComponent one, dropping the outer cast would pick a different method. I need to confirm there is only the interface overload, or that the two overloads behave the same. The same check applies elsewhere, for example the ToBitmap argument to IconDT and selection.Add(l) for a VLinkable.

The same cleanup continues in the other designer files: the module Disposed subscription, the ToolBox.CreateInstance results, the binding SourceC and DesignExpanded reads, and the linkable container creation. No test should change. The check is that the build succeeds with fewer redundant-cast warnings. Beyond that, a quick run of the Excel link drop, the overlap resolution and the selection copy should confirm the designer behaves as before.